The scheduler's export task header is out of step with the current host-app identifiers. It still uses the old names for AutoCAD and Navisworks, so it won't compile against the renamed enum. AutoCAD and both Navisworks variants should keep their dedicated export labels rather than falling back to the raw id.

The switch that builds the export task label maps one AutoCAD member to the AutoCAD resource string. It maps two Navisworks members to the generic export format with "Navisworks". Anything else goes to the generic format with the cadId itself. The names it uses, AutocadcivilDOTnet, Naviswork and NaviswornOld, no longer line up with HostApp.Id. The related code I'm touching now uses Autocad, Unknown and Clouder. So the fix is to point these arms at Autocad, Navisworks and NavisworksClashes. I'm assuming those are the correct counterparts, and that should be confirmed against the enum definition.

I'm keeping the switch shape and only renaming, not restructuring. The important edge is a silent fallthrough. If a renamed member didn't match, the label would become the raw enum name instead of the friendly text. A test should check that Autocad gives the AutoCAD resource and that both Navisworks ids give the "Navisworks" label. Other callers of the old names elsewhere probably need the same sweep.